When a scrip is searched by symbol without a code, the generated filter string repeats the symbol condition, for example "{3} = 'X' AND {3} = 'X'". The symbol condition should appear exactly once, so the filter is clean and predictable.

The builder first appends the series clause. A standalone block then appends "{3} = symbol" when the symbol is non-empty and `umc` is null or blank. After that, the `umc` branch runs, and its `else if` appends the same "{3} = symbol" clause under the same effective condition, because it is only reached when `umc` is null or blank. With no code, the clause is therefore added twice. Matches are probably unchanged, but the string is redundant and harder to read or compare. The two blocks also carry overlapping comments.

I will delete the standalone block rather than the `else if`. The `umc`/symbol if/else chain already states the rule that the code takes priority and the symbol applies only without it. I will fold the remark that callers pass the scrip code in the symbol field into that branch's comment.

Tests should pin down the following. With only a symbol, "{3} = 'X'" appears once. With a series and a symbol, the result is "{1} = 'S' AND {3} = 'X'". A whitespace-only `umc` still counts as empty. Searches that give a code produce the same output as before.